Two cases leave chiseled blocks drawn by the game instead of the LOD renderer, or at the wrong level. First, if a level is chosen within 500 ms after its bucket was merged (for example when distances change right after a block is re-chiseled), the throttled merge later skips the bucket as unchanged, so the level never lands. Second, if the game starts with LOD off and it is turned on later, blocks the renderer never saw stay on the game's own mesh. Both should end with the renderer drawing every loaded chiseled block at the chosen level.

When the renderer picks a level a region doesn't have yet, it calls RequestMerge. If that accepts, the code also calls _builder.ForgetPublished(), because of how the builder works today. It clears _forced at the start of each drain. A bucket merged in the last 500 ms is held back by the throttle, so by the time it merges its forced mark is gone. The content hash then matches the last merge and the bucket is skipped. ForgetPublished works around this by dropping the hash so the merge goes ahead. It is a blunt tool called from the wrong side, and it probably throws away more than the one bucket's state.

The better fix is in the builder. A forced mark should mean "requested and not merged yet", not "requested in this drain". So I stop clearing _forced per drain. Where each due key is removed from _dirty and stamped, I also take it out of _forced and use that result for the hash-skip check. The mark then lasts through the throttle and is consumed exactly once, whether the merge succeeds, is skipped or throws. With that in place the ForgetPublished call in the renderer can go.

The second problem is Retake. It only re-requests and marks dirty the buckets it already keeps, so chunks meshed while LOD was off are never re-tessellated and never captured. I'll have Retake also walk the loaded chunks around the player. The radius comes from the viewDistance setting, falls back to 128 if reading it throws, and is capped at 16 chunks. The walk covers every chunk row from 0 up to MapSizeY/32, with at least one. Each chunk that holds a BlockEntityMicroBlock gets one MarkBlockDirty on that block and then I break, because one dirty mark re-tessellates the whole chunk. If there is no player entity, the walk returns early. Chunks that aren't loaded come back null and are skipped. This pass covers only the main world layers around the player, which seems fine for turning LOD on.

Tests should cover both cases. For the first: re-chisel a block to a new material, wait for the upload, then move the medium and far distances inside the 500 ms window, and check that the far level ends up drawn and the near parts are gone. For the second: start with a config where Enabled is false, wait for the game to mesh the near blocks, run ".cyridex lod on", and check that the blocks get uploaded and drawn.